The driver addressing data handler still has local variables with meaningless names: the personality table built when saving is called `table2`, and the cloned model filled in when loading is called `data2`. Next to a parameter already named `data`, `data2` reads as if it were another copy of the incoming feature data, when it is really the view model clone that gets validated and returned. I want these locals to have names that say what they hold, so the save and load paths are easier to read and review. Behaviour must not change at all.

When saving, the handler builds a one-row DataTable named after `FeatureSet.DriverAddressing.Personality`, but only if `this.Data.HasPersonality` is true. It wraps that table in a `FeatureItemData` and adds it to `data.ItemData`. When loading, it clones `base.Model` into a `DriverAddressingViewModelData`. If `allowLoadingConfiguration` is true, it copies the DMX address, the group size and address, and, when the data has one, the personality into that clone. It then calls `Validate()` on the clone and returns it. The logic is fine. The problem is the names `table2` and `data2`. `data2` is the worst: the method already has a `data` holding the incoming feature data, so `data2` suggests a second copy of that, not the model clone. A reader has to trace the cast to see what it actually is.

I'll rename `table2` to `personalityTable`, which matches `personalityItem` right below it. I'll rename `data2` to `model`, because it is a clone of `base.Model` and it is the value the method returns. I thought about a longer name such as `clonedModel`, but the comment just above it already says the values go into a clone, so `model` is enough. It also reads naturally in lines like `model.DmxAddress.Value = ...`. Neither new name collides with another local or parameter used in those blocks. `model` is distinct from `base.Model` because the base access is explicit.

Nothing else needs to change. Both variables are locals, so no other file or caller sees them. Every use lives inside the two blocks I'm editing: the `Columns.Add`, `Rows.Add` and `FeatureData` initializer for the table, and the assignments, `Validate()` and `return` for the model. I'll leave the comments as they are, since they already talk about "the clone" and not the variable name. The casts, the `ContainsKey` check and the `allowLoadingConfiguration` branch all stay exactly the same.

Since this is a pure rename, no new test is called for. The existing save/load round-trip tests should still pass unchanged, if there are any. If coverage is thin, the useful things to pin down are these. Saving with a personality produces an item whose table holds that byte value. Loading with `allowLoadingConfiguration` false returns a validated clone with the current values. Loading data without a personality keeps the clone's existing personality. Compiling is the main check that I caught every reference.